The test scripts' "click" command calls a handler method on the live component directly. It never checks whether a player could reach that handler. Tests therefore pass by pressing ad buttons that are cooling down, buttons on screens that are not open, and panels that are still locked. Also, a click whose argument does not convert to the handler's parameter type throws out of the script instead of being refused. Clicks should behave like a player's taps, through the real button when one is bound. The service tests must show that gated buttons stay shut, that the boards open from a reachable button, and that a bad argument is refused while the game carries on.

Today the service tests drive everything through "click Type.METHOD", which invokes the public handler whatever state the UI is in. The gold store test checks that, once an ad has been watched, `buttonStoreGoldWatchAd` is not interactable and the remaining time reads like 1:xx or 2:xx. Then it goes straight on to the gem store's free ad and to `ON_CLICK_CLEAR_GEM_FREE`, and expects four gems. Those gems come from handlers a player could not reach at that moment: the gem ad shares the cool-down just started, and the clear-screen gem button belongs to a screen that is not up. The leaderboard check has the same problem, since it calls `ON_CLICK_LEADERBOARD` without any screen showing that button.

The startup code is changing so that a click goes through the bound Button or Toggle when one calls the handler. If that control is not active, the click is refused with a message. A new "press" command taps a named button. With that in place, these tests have to say what a player can really do. In the gold store I click `ON_CLICK_STORE_GOLD_FREE` again during the cool-down and assert gold stays at 100. That pins down that the ad really is gated, not just shown as gated.

For the gem store I do not want to sit through the cool-down in a test. I set `_LAST_AD_PLAY_TIME` in PlayerPrefs to two minutes before now, which per the shared cool-down should open the gem ad. The gem store's free ad then gives its gems, and I drop the clear-gem click because its button is not on screen. The gem count the test expects goes from 4 to 2 in both places: right after the store and after the pause screen's interstitial, which must still add nothing. Gold stays at 100 in both. One thing to keep an eye on is that `DateTime.Now.AddMinutes(-2).ToString()` has to parse back the same way the game reads it. The startup already forces the invariant culture, so that should hold.

For the boards I take a real route: start the next wave, wait, broadcast `EVENT_SET_DAMAGE` with 100 to end it, wait again, and assert `resultRoot` is active. Then I "press buttonLeaderboardResult" while signed in. The assertions on the leaderboard text and the achievements UI stay as they are. Driving a wave to its end costs a few simulated seconds, but it proves the button is live while signed in, which a direct handler call never did.

The last gap is argument conversion. In the old click path `Convert` runs outside the try around `Invoke`, so a bad argument throws straight out of the script. In the new path a failed conversion is caught and refused with a message naming the parameter type. I add a test that boots `S1_Load`, clicks `LsIApManager.ProcessPurchase gem_02`, and then clicks `ON_CLICK_STORE_GOLD`. It asserts the gold store opened and `Host.Exceptions` is empty, so the game keeps running and nothing is recorded as a game fault. Whether "gem_02" really fails to convert for that parameter depends on `ProcessPurchase`'s signature, and I should confirm that before relying on it.

Other suites that clicked `ON_CLICK_KNIGHT_MANAGE` from states where its button is shut probably need the same treatment: mark the guide seen, press `buttonKnightManage` once it is ready. Since bindings now live in static state, the startup reset also has to clear them between boots, or one test's buttons would leak into the next.